Warehouse records loaded through the almacen business layer do not bring back whether a warehouse is a distribution center, although the column exists in the table. Screens and logic that depend on that marker get nothing or a wrong default, so the marker should come back with every warehouse query.

Almacen_BL keeps a shared column list, the Friend constant Columnas, with every field selected from the warehouse table under alias a. It lists many flag columns, from flag_pos through flag_corporativo, followed by fecha_bloqueo, codigo_estado and idauditoria. It has no flag_cd, so any query built on Columnas never returns that column. The fix is to put a.flag_cd into this string. I place it after a.flag_corporativo, beside the other flags. Because the select methods probably reuse Columnas, one edit covers all of them. The other option, patching each query by hand, would let the queries drift apart.

Still to check: whatever maps the result rows to the warehouse entity needs to read flag_cd. If the mapping goes by ordinal position and not by name, the new column shifts fecha_bloqueo and everything after it, so that mapping needs a look. A test should load one warehouse with flag_cd set and one without, and confirm the value comes through correctly while fecha_bloqueo, codigo_estado and idauditoria still map to the right fields.